Clicking a menu button plays no sound today, because the menu's button sound hookup is an empty placeholder that throws when the game initializes it. Every button clicked in the menu should play the standard click sound, so the menu gives players audible feedback.

UISounds.Initialize(Game) throws NotImplementedException right now, so nothing plays a sound on clicks. Any menu setup that calls it probably fails at that point. I want one central listener rather than wiring a sound into each button. UIGlobalEvents.OnClick already fires for every click with the button GameObject and a value, so I subscribe ButtonClicked there. The handler plays game.Director.Sounds.purchaseButtonClick, the existing click sound, and I keep the Game reference so I can reach it.

The risk is that the subscription lives on a static event and outlives the game. If the stored game is null when a click arrives, the handler unsubscribes itself and returns rather than throwing. A Unity-destroyed Game may not compare equal to plain null here, which I still need to check. A test should confirm that one click after Initialize plays the sound once, and that a null game unsubscribes the handler without an exception.